In the warehouse, content and product section services, two behaviours look wrong. When a section is being edited, its parent combo box should leave out every section beneath it, including hidden ones and anything nested under hidden ones, so a section can't be moved under its own descendant. Asking whether a section id that doesn't exist should be shown should answer yes rather than no or an error.

Today ShowWarehouseSection answers true for a visible section like _shelf and false for _deep, which sits under a hidden branch. For an id that matches no section, the answer is probably decided by the same ancestor walk, so an unknown id ends up false or fails. I want a missing section to count as shown: nothing in the chain hides it. WarehouseSectionComboBox already leaves out _room and _shelf when editing _room. I suspect the descendant lookup only follows visible children, so _hidden and _deep slip into the list and could be picked as a new parent, which would create a cycle.

The fix is probably to collect descendants without the visibility filter that WarehouseSectionChildren applies. Adding more ad-hoc exclusions to the combo box would not cover the general case. Content and product sections share the pattern, so the same fix goes there. The tests should pin down three things: an unknown id (such as _deep.Id * 1000) returns true; the combo box for _store excludes both _hidden and _deep; and the combo box for _hidden excludes _deep. The existing assertions must still pass.